Time spinner columns/cells do not respect their configured minimum and maximum time bindings: the limits never take effect and instead seem to receive a binding object as the value. Also, an enabled-state binding whose path is "FALSE" should not be applied to the control. Both should work as configured.

Right now, when minimumTimeBinding or maximumTimeBinding is non-null, the code calls control.SetValue with TimeSpinnerWithDefault.MinimumProperty or MaximumProperty and passes the binding object itself. SetValue assigns the Binding instance as a literal value and does not evaluate it. So the spinner never tracks the bound source, and it probably fails type validation or does nothing at all. SetBinding is the correct call. It matches how IsEnabledBinding is already attached further up, and no other change should be needed. A test should bind Minimum and Maximum to a source, change the source, and confirm the spinner clamps to the new limits.

The IsEnabledBinding branch currently applies any binding unconditionally. Some configurations apparently use a path of "FALSE" as a marker that should not become a real binding. Binding to a property literally named FALSE would just fail and leave the default. I'll skip SetBinding when Path.Path equals "FALSE". I still need to check whether Path can be null here, because then accessing .Path would throw. The comparison is case-sensitive, so only exactly "FALSE" is skipped.